The fusion report builder has no test that checks what it writes to disk. When it runs against a fusion template with CSV and HTML formats selected, we need to confirm which files it reports as created and in what order, that the data file is written, and that the CSV carries correctly formatted values. Without that, regressions in file naming or number formatting go unnoticed.

The existing tests in this class run fusion templates and check the resulting tables in memory. None of them exercise FusionReportBuilder end to end with an output folder and a list of formats. I want a test that builds from the "fusion" template's Meta, points OutputFolder at a fresh temp directory, and asks for "csv" and "html". The folder name drives the report file names, so I give it a unique name with a Guid. A try/finally deletes the folder so repeated runs leave nothing behind.

The test should pin down the order and names in CreatedFiles: metadata.xml first, then "<folder> (Screen).csv", then the html with the same name. data.xml is written but is probably not listed in CreatedFiles, so I check it with File.Exists instead of through the list. For the CSV content, one row should prove thousands separators, two-decimal and one-decimal formatting, and quoted fields. A second row from another table should prove that a store's distance and direction come through.